In the master-table import code, the local variable that holds the position of the Fenmenix column is named valMintIdx. That name doesn't say what it holds, so the code needs a comment to explain it. Anyone reading or changing the column checks can misread it as some other column. The name should say what it holds, and the apology comment should no longer be needed.

Right now valMintIdx starts at -1. The loop over sdeKeyControl sets it to the index of the entry equal to ImportExport.MasterColumn.Fenmenix, and msIdx gets the Minkus index the same way. If either one is still negative afterwards, the code throws the StringTable 65369 exception. The comment above the loop has to point out that valMintIdx really means Fenmenix, "despite its name". The fix is a plain rename to fenmenixIdx. I'll trim the comment to just the requirement that both columns are present, since the part explaining the name is no longer needed. Leaving the name and relying on the comment works, but that is the trap this change removes. The same cleanup is happening elsewhere, where lotusid becomes recordId and AllTrue becomes anyMatch.

Behaviour doesn't change: same initial value, same comparisons, same exception. I still need to look at the rest of the method for any later reads of the index, such as where the price values go into doNums, and rename every use so it compiles. For tests, an import with both columns should succeed, and an import missing Fenmenix or Minkus should still raise 65369.